The daily goal manager's singleton accessor is misspelled "Insatnce" everywhere: in the manager, the pause menu's daily bonus display, the goals controller, the tests and the comments. Callers have to type the typo, and it is easy to get wrong. It should be spelled `Instance`, matching the other singletons such as `GameOver_Score.Instance`, with no change in behaviour.

Right now the pause menu bonus code counts completed goals through `DailyGoalManager.Insatnce.Goals`. It shows the completed sprite when that count is at least `Goals.Length`, and the label always shows the fixed +500. That logic is fine. The only problem is the misspelled accessor name. I'm renaming the property itself instead of adding a correctly spelled alias beside it. An alias would leave two names for one thing, and since every caller is inside the project, a clean rename costs little. The compiler will flag any reference I miss.

Besides this file, the rename has to reach the property declaration and its header comment in `DailyGoalManager`, every use in `DailyGoal_Controller`, and the `Goals` helper in `MenuTests`. I also want to search the rest of the project for leftover "Insatnce" text, including scenes or scripts that might reach it indirectly. Behaviour must stay the same, including the existing case where an empty goal array still shows the completed sprite. The existing tests should compile against the new name and pass without other edits.